Several methods in the BelteVio data-access code are cluttered with needless ceremony. Locals are declared on one line and assigned a few lines later. Some temporaries are returned straight away. There is also an unused OracleCommand that is created and configured but never executed. This makes the LOB-reading and insert code harder to read and review. It should be tidied so each value is declared where it is assigned, with no change in behaviour.

Right now the LOB length lookup declares an OracleLob, assigns it from reader.GetOracleLob(0), and only then returns lob.Length. The chunked read path does the same thing with lob, lobLength, bufferSize, index and totalBytes, adding blank lines and a redundant null initialiser. The id lookup stores reader.GetDouble(0) in rawId only to return it. In the helper insert, a cmd is created with conn.CreateCommand() and given CommandType.Text, but the method only ever uses insCmd. I want to fold each declaration into its initialiser, return expressions directly, and drop the dead command.

All of this should leave behaviour as it is. Order of evaluation is the same, the lob null check stays, and the 512 KB buffer and the sizeThreshold * 1024 * 1024 comparison keep their values. The one thing I need to check is the unused cmd. It appears to be neither disposed nor executed later in the method, but I still need to read the rest of that method to confirm nothing refers to cmd. Removing it also means one fewer command object is created per call, which should only help. I'm keeping these edits mechanical rather than restructuring the reader handling. Tests for LOB length, large-LOB streaming and helper insertion should still pass as they do today. One of them should pin down that a LOB just above the threshold goes through the chunked path.